Across the data contract classes, the shared cache of PropertyChangedEventArgs is reached through a different local alias in each file: Vocabulary, DataContractMembers, UI, and so on. A reader has to look up each alias to learn that it points at the same cache, and a name like UI misleads. The classes should refer to the cache by its real name everywhere, with unchanged notification behaviour.

Today each entity file opens with a using alias for WebServices100.Model.DataContract.PropertyChangedEventArgsCache. In this file it is Vocabulary, and the setters for Id, Intitule, UtilisateurCreateur and DateCreation pass Vocabulary.X to OnPropertyChanged. The files next to it do the same thing under DataContractMembers, UI or Vocabulary. The type already lives in WebServices100.Model.DataContract, the namespace these classes are declared in, so the alias buys nothing. All it adds is a per-file synonym. I could instead settle on one alias name for every file, but that keeps the indirection. The plain type name is greppable and needs no using line at all, so I'll drop the alias and use PropertyChangedEventArgsCache directly.

Behaviour shouldn't move. The same static instances are passed, and every equality check stays untouched, including the ordinal string comparisons and DateTime.Equals here. The thing to watch is that the sweep catches every file that declares one of these aliases. If one is missed, that file still compiles and is only inconsistent. If I drop a using but leave a reference behind, the build fails. I'll grep for each alias name once the edits are in. No new test is really needed. An existing property-changed test, if one exists, should still see the same PropertyName on each setter.